Loading a saved event loses two pieces of guest data. Every party comes back as Adults no matter what age group it was saved with. And a guest who was still a default guest loads as modified, so a party whose guest count later changes no longer gets fresh default guests. Reloading a file should give back the same age group for each party and the same default state for each guest that was saved.

In the party loop, the loader parses the AgeGroup attribute into ag and falls back to Adults when it is missing. But ag never reaches the party: the GuestParty is built from name and group size and only gets PrimaryGroup, SocialGroup and SeatingPreferences. I'll set gp.AgeGroup = ag right after RemoveAll, next to the other party fields, and trim the comment that admits the value is dropped. The GuestParty class has an ageGroup field; I still need to confirm its public setter only stores the value and triggers nothing else.

The guest side has two faults. First, the flag is read from an "IsModified" attribute. The writer probably emits "IsDefault", which I need to check, and "modified" is the opposite meaning anyway. Second, even a correct value would be lost, because the Comments and SeatedAtTable setters clear IsDefault, and both run after the flag is read today. Changing the setters or writing to the backing fields would weaken the rule that editing a guest marks it non-default. That rule is what GuestsInfoPanel relies on. So instead I'll read "IsDefault" and apply it last, just before gp.Add, with a comment saying why the order matters. When the attribute is absent, the guest stays non-default, because the setters have already cleared the flag. Files carrying only "IsModified" are no longer honoured. A round-trip test should save and reload a non-Adults party and a guest that has comments and a seat but is still default, then check that both AgeGroup and IsDefault survive.